When a Givex reply is successful, its reference field can carry a PIN after a colon. The text returned from reply parsing exposes that PIN in clear, so it reaches logs and callers. The PIN digits should be masked while the rest of the reply stays intact.

The reply parsing strips the leading 0x02 bytes, keeps bytes up to 0x03, and decodes them with Help.Encoder into a string that is returned unchanged. A successful reply puts ":PIN" in the reference field, and that text probably ends up in Log output or wherever the string goes, so the PIN leaks. I only want to mask the result, not rework how the bytes are read. I'll split the text on the 0x1C field separator. When there are more than three fields and field 2 is "0", meaning success, I'll find the first ':' in field 3 and replace every character after it with 'x'. Then I rejoin with the same separator.

Masking the same length keeps field widths and the colon, so parsing that looks for ':' still works. Replies with fewer fields, a non-"0" status, or no colon must pass through byte for byte. Tests should cover a success reply with ":1234" becoming ":xxxx", and also those pass-through cases.